Models saved with extra known types, such as a derived or runtime-typed object held in an `object` property, cannot be loaded again. The JSON and XML model serializers accept extra types when writing but not when reading. Loading should accept the same extra types so such models round-trip.

In the JSON serializer, `DeSerializeObject<T>` builds a `DataContractJsonSerializer` from `typeof(T)` alone. The write path takes `extraTypes`, so an `Entry` whose `Part` property holds a `Part` instance is written with type information that the reader has no known type for, and reading it back probably fails. The existing comment already points this out. The XML serializer has the same gap with `XmlSerializer(typeof(T))`. The fix is an optional `Type[] extraTypes = null` parameter on both `DeSerializeObject` methods, passed straight to the serializer constructor. That mirrors the write side, and existing callers keep compiling.

I'm assuming that passing null known types behaves like the single-argument constructor for both serializers. That's worth checking, because every existing call now passes null. I'll also update the XML doc comments and replace the stale warning comments. The test should round-trip an `Entry` with an `object Part` through both XML and JSON, using the same extra types on write and read, and assert that the part's `Name` comes back.